The forum controls are hard to read because of unclear local names. In the control that renders a post author's web and weblog buttons, the author is held in a variable called `thePostUser`. The cached user lookup reads from view state into `getValue` and then copies that into a throwaway `uid`. I want these renamed and trimmed so the code says what it means. Behaviour must stay exactly the same: the same links, tooltips and user lookup.

The render method takes `this.User` into `thePostUser` and uses it to decide whether to show the web address and weblog buttons, and to build their tooltips with the user name. The name is clumsy. What it holds is the post's author, so I'll call it `postAuthor`. `loginUser` is already clear and stays. Separately, the lazy `User` getter reads `ViewState["UserID"]` into `getValue`, casts it into `uid`, and passes that to `Users.GetUser(uid, false)`. I'll name the view-state value `id` and cast it inline in the call, which drops the extra local.

This is a pure rename and tidy-up. The null check, the `(int)` cast, the `false` argument and the null guard on the cached `user` all stay as they are, so the lookup behaves the same. I'm deliberately leaving `link.NavigateUrl = User.WebAddress` and `User.Weblog` alone. They read the property, not the local, but they resolve to the same object, and changing them isn't part of a naming pass. I'm making the same kind of cleanup in the sibling forum controls so the naming is consistent across them. There's no new behaviour to test. It's enough to check that the control still compiles and still renders both buttons with the same tooltips for a signed-in viewer.